Several helper methods store a value in a throwaway local such as temp, objCol or weekCount and then return it on the very next line. This adds noise without adding meaning, and code-analysis tooling flags it as redundant. The helpers should return their computed values directly, with exactly the same results and exception behaviour as today. The point is to make these small methods easier to read and to clear the warnings, not to change what they do.

Today the WMI query helper builds a ManagementObjectSearcher, calls Get() into objCol and returns objCol. The XML date helpers select the OverallWarrantyStartDate and OverallContractEndDate nodes, strip dashes from InnerText into temp and return it. extractWeeks parses two characters from index 4 into weekCount. getCurrentDate formats now as "yyyyMMdd" into temp. Each local is written once and read once, so it carries no information. The clean fix is to return the expression itself. I considered going further, for example collapsing the DateTime conversion in getCurrentDate or reworking the catch blocks, but that would change more than readability, so I am leaving those alone. The same pattern appears in extractMountFolder and in the mount routine that returns SetVolumeMountPoint's result, so I am tidying those in their files too. That keeps the style consistent across the codebase.

On edge cases, evaluation order and exceptions stay identical. If startDate or cedDate is null, the dereference still throws inside the try, and the existing catch still handles it. A short serial passed to extractWeeks still makes Substring throw. Nothing goes into a return-statement temporary that could alter culture handling, because the same CultureInfo arguments remain. Tests should check that these helpers give the same outputs as before. Examples are a fixed XML reply yielding dash-free dates, a known serial yielding its week number, and a date string in yyyyMMdd form.